The PEM health-data token is always HS256-signed with the fixed literal "secret", so every deployment signs with the same built-in key and cannot pick its own. The signing key should come from the existing `fhir_qr_config` settings under `JWT_SECRET`, supplied to the command-line host from the environment. If no key is configured, token creation should fail with the message "JWT secret is not set".

Today `createPEMToken` builds the claims and then passes `new HS256Algorithm(ctx, (PhpString)"secret")` to `JWT.signedFromClaims`, so the key is baked in. The program already keeps settings in the `fhir_qr_config` global (the host fills `API_URL` from the environment), so I read `JWT_SECRET` from that same array rather than adding a constructor argument or reading the environment inside the class. I alias the global, fetch the item without a warning flag, and convert it with `Convert.ToPhpString` for the algorithm.

The check goes right after the two `PassValue` calls, before any claims are built. It throws a `Library.Spl.Exception` with the message "JWT secret is not set" when the value is falsy. That covers a missing array, a missing key and an empty string. Because PHP truthiness applies, a key of "0" is also rejected, which seems acceptable. The host entry point must add `JWT_SECRET` from its environment variable next to `API_URL`. The test should first assert the exception and its message with nothing configured. Then it sets the global and checks that the signature part equals HMAC-SHA256 under the configured key, with the header still `{"alg":"HS256","zip":"DEF"}`.